When a NullReferenceException occurs early, the error-reporting path can itself throw another null reference. This happens when the dialog or the view object has not been set up yet. The user then gets no fatal-error message. The handler should always report the error, even when those objects are missing.

CloseOnError calls objDlg.DTGErrorMsg and passes objAlwaysView.LoadResString("DTM_FATAL_ERROR") as the message. If the original exception happened before objDlg or objAlwaysView were assigned, the handler dereferences null. It then throws a fresh NullReferenceException instead of showing anything. The DebugTrace logging after it never runs, so the real exception and stack trace are lost.

I'll make the method work with what is available. If objDlg is null, I fetch it from Dlg.GetInstance, which is probably a singleton and so doesn't depend on how far initialisation got. If objAlwaysView is null, I can't load the localised resource, so I fall back to ex.Message. An English-ish raw message beats no message. I still need to check that Dlg.GetInstance never returns null itself. A test should call CloseOnError with both fields null and check that a message is shown, with ex.Message as the text, and that the error is logged.